The plugin's culture-setup method is named ReinitializeCultureSubscribe. That reads as if it subscribes to something, but it only applies a culture. It runs once at startup with no arguments and later as the handler for culture-change notifications. The name should describe what the method does, so readers aren't misled, and behaviour should stay exactly the same.

ReinitializeCultureSubscribe has two jobs. With no arguments it reads the culture from the host terminal settings, and its doc comment says it also sets the thread defaults so that threads started later use that culture. The constructor calls it first so that everything built afterwards, including localized setting labels, uses the terminal's culture. The subscription to PluginContext.Notifications.CurrentCultureChanged then calls it with the two cultures from the notification. The subscribing happens in the constructor, not in this method, so the "Subscribe" suffix is misleading. I'm renaming it to ReinitializeCulture and leaving the signature, with its optional culture and uiCulture parameters, unchanged.

The method is private, so only this class needs updating: the declaration, the startup call, and the lambda inside the CurrentCultureChanged subscription. I'll still search the project for any remaining reference to the old name. Nothing in the behaviour changes. This is part of a wider naming and cleanup pass, so no new test is needed beyond the existing build. If culture tests exist, they should still show startup using the terminal culture and a notification switching it.